The time-course chart leaves the X-axis tick spacing unchanged when the axis length is above 300 and below 480, so it keeps whatever spacing the previous plot used. Every length above 300 should get the widest spacing. Also, in the tenth measurement's intensity chart the four range bars (VIS, UVA, UVB, UVC) show no range names under them. They should be labelled the same way as the other measurements' intensity bars.

In set_X_Interval_Zeitverlauf the bands are checked in order, and the last two are "zeit <= 300" giving 20 and "zeit >= 480" giving 30. A length strictly between 300 and 480 matches neither branch, so chartSpectrum2's AxisX.Interval keeps its old value from an earlier plot, which can be far too dense or too sparse. I could move the lower bound of the last band down to just above 300, but an open final else is simpler. It guarantees that every input past the 300 band sets the interval to 30, and it can't leave a new gap if the bands are retuned later. The summary comment has to say this instead of describing the gap. A test should cover lengths just above 300, around 400, and 480 and beyond, and all should give 30. Exactly 300 still gives 20.

In the label block, the four lines after the mess9 intensity labels set the UV range names on mess10_*_Dosis. Every other measurement sets labels on its *_Staerke points, so the mess10 intensity bars are probably the ones with no labels. I'm switching those four assignments to mess10_VIS_Staerke, mess10_UVA_Staerke, mess10_UVB_Staerke and mess10_UVC_Staerke. I still need to check that the mess10_*_Dosis points are labelled in the dose block that follows, and that the Staerke fields for measurement 10 exist and are added to the intensity chart.